The job scheduler extension helpers hold the object returned by SubmitJobAsync and BeginMonitorJobAsync in a local named monitoredJob. That object is a job monitor, not a job, so the name misleads anyone reading or extending the code. The wanted outcome is that the names match the types, so the code stays readable. Behaviour does not change.

In SubmitJobAndWaitForTerminationAsync and in the cancel helper, the result of SubmitJobAsync or BeginMonitorJobAsync goes into a local called monitoredJob, and then AwaitJobTerminationAsync is called on it. The thing returned is the monitor that watches the job, so the name suggests a job when it is really an IJobMonitor-style object. I rename it to jobMonitor in both places. The submit, cancel and await calls and the try/finally that ends monitoring stay as they are.

This is part of a wider naming cleanup. In JobMonitor I rename workUnitInfos to workItemInfos to match FlowModel.WorkItemInfo and drop the explicit IJobSchedulingClient cast before GetWorkItemInfoAsync. In IJobPropertiesService I shorten the partially qualified Compute.Core.JobProperties.JobProperties references. The cast removal only compiles if platformClient's declared type exposes GetWorkItemInfoAsync directly, so that still needs a look. Since behaviour is unchanged, the existing tests for submit-and-wait and cancel-and-wait should pass untouched. The main check is that everything still builds.